The status enumeration used across the test-plan code has several names for the same outcome: Passed and PASSED, Failed and FAILED, Errored and ERROR, plus all-caps RUNNING and NONE next to mixed-case members. Different files pick different spellings, so it is easy to set a status one way and check for it another. For example, run summaries count PASSED while most code sets Passed. Each outcome should have one consistently cased name that every producer and consumer uses, and run counts, colours and final statuses should keep working.

In this data-loading code, each comparison area (catalog XML, permissions, audit data) handles two cases. When a differences column holds an empty value, the run status is set to Passed and the stored differences string is copied over. When the differences value is DBNull, the run status is Passed only if both the pre-run and post-run loads report Success or Passed. At the end of the background load, DataLoadStatus is set to Passed once the command is disposed, and a wait loop elsewhere depends on that. All of these use the mixed-case Passed member.

Other code uses the all-caps members of the same enum. The run summary counts successes with PASSED and PASSED_TC and failures with FAILED and FAILED_TC. A view model checks for incomplete catalog runs against PASSED and FAILED and detects errors with ERROR and NONE. Another view model sets final_Run_Status to Passed, Failed or Errored, and a converter colours Failed and gives Passed the "View" text. If Passed and PASSED are separate members, and I need to confirm their values in the enum definition, then a status set by one file is probably not counted by another. A catalog run marked Passed here would then look incomplete to the check that compares against PASSED. Even if they share a value, the duplication invites that mistake.

I am folding each pair into one member: Pass, Fail, Error, Running and None. The enum could keep the old names as obsolete aliases with matching values, but that leaves two spellings in use. Renaming outright means the compiler reports every place still using an old name, which is the point of the change. I am leaving Success, Completed, Missing, PASSED_TC, FAILED_TC, ERROR_TC and ALREADY_RUNNING alone. They mean different things, and Success in particular stays a separate case beside Pass in the pre/post checks.

The main edge case is numeric values. The summary writes the status to the database as an int, for example V_STATUS from Running, and runs read back from storage are probably mapped through the same enum. The merged members must keep the integer values that are already stored. If PASSED and Passed had different numbers, I have to choose which value Pass takes and check how existing rows will be read. String conversions also need a check: the converter or any persistence that uses the enum name would now see "Pass" instead of "Passed" or "PASSED".

Every file that refers to the old names must change together: this data file, the run-history and summary code, the view models that set final_Run_Status and filter dashboards whose Access is Pass before benchmarking, and the status converter. There are probably more, and the build will list them. Comments that still say PASSED, FAILED or Passed are now slightly out of step and should be read over, though the logic they describe does not change.

Tests should pin down the following. A comparison with empty differences gives Pass. Pre and post loads of Success or Pass, in any combination, give Pass for catalog, permissions and audit. DataLoadStatus ends as Pass so the wait loop exits. A mix of Pass and PASSED_TC results counts fully toward passed in the summary, and an empty result list still gives Pass. The integer written for Running, Pass and Fail matches the value stored before. The converter still returns its colours and "View" text for Fail and Pass.